The advanced hard test currently collects exercises from every advanced level, but it should only use the first seven. The test for this behaviour needs to expect exactly that set, in order, so the hard test no longer pulls in exercises from later levels.

The start tests currently assert that `GetAdvanceHardTest` equals the `HardTestExercises` of every level in `store.GetAdvance().Levels`, flattened in level order. That no longer matches what is wanted, since the hard test should cover only the first seven advanced levels. I need to make sure the store side limits the levels it draws from, which probably lives in `GetAdvanceHardTest` and still needs a look. The test then has to express the same rule, or it will fail as soon as the store is fixed.

I'll keep the expectation derived from `store.GetAdvance().Levels` rather than hardcoding a count of exercises, and take the first seven before flattening. That keeps the test tied to the data and pins down order as well as membership. If there are fewer than seven levels, taking seven simply yields all of them, so the assertion stays well-defined. The neighbouring primer assertions stay as they are.